The calendar export produces wrong rows in three situations. When an event's subject or location contains a character that HTML-decodes to a quote or backslash, the page can fail to parse or come out garbled. Weekly events that recur every week are described as "Occurs every other …", which tells users the wrong schedule. Recurring events with no range end date, such as numbered ranges or events with no range entry, show a dangling " until " with nothing after it. The exported rows should describe each event's text and recurrence accurately.

Today each page's response body is run through HttpUtility.HtmlDecode before it is parsed as JSON. That decodes entities across the whole document, including the structural parts. An encoded double quote or backslash inside a subject turns into a raw character in the middle of a JSON string and breaks the parse, or quietly shifts the content. I want the JSON parsed exactly as it arrives. I still want subjects and locations to reach the row as plain text, so I decode only those two values after parsing: item.subject and item.location["displayName"], each cast to string. Other fields could hold entities too. Organizer and attendee names are probably the main ones, and they are built further down, so I still need to look at them. For this change I am keeping to the two fields the row writes directly. A null location display name passes through HtmlDecode as null, which I believe is fine, but it is worth confirming against how the DataRow accepts it.

In the weekly branch, when interval is "1", the text says "Occurs every other". That is simply the wrong wording. An interval of 1 means every week, so the text becomes "Occurs every …".

For the range end, only "0001-01-01" is treated as having no end today. An empty endDateChoice falls through and produces "pattern until " with nothing after it. That happens when the range entry is missing or the range is numbered. I am adding string.IsNullOrEmpty to the same condition, so these cases keep only the pattern text.

Tests should cover these cases. A subject containing an encoded quote should parse and appear decoded. A weekly event with interval 1 should read "Occurs every". A numbered range should produce no " until ".